Some kiosk command tests claim more than they check. One name says the kiosk restarts after a purchase, but the test only checks the reply text. Another mostly checks a fake payment handler's canned reconciliation answer. Test names should describe what is actually checked.

The RestartKiosk test runs the command through CallDuringAPurchase. It only asserts the reply "Kiosk restarting after current purchase is completed." It never ends the purchase or watches a restart happen, so RestartsWhenItEnds overstates it. I could extend the test to finish the purchase and observe the restart, but that is a different test. The honest fix here is to rename it so it says it checks the answer given during a purchase.

PerformReconciliation_AsksAReconcilableHandler_AndSkipsOthers has two halves. One builds a FakeChipDnaPaymentHandler and asserts the result is "True", which mostly proves what the fake was set up to return. The other passes a null handler and expects status 200 with a null payload. I'll keep only the null case and name the test after it. Reconciliation through a real handler then needs coverage somewhere, and related handler-level reconciliation tests are also going, so I still need to check what coverage remains.